In the method that builds the stacked curves for the environments chart, the local array that holds each curve's four slot points is named just `array`. The name says nothing about what it holds, and the same vague naming shows up in other files. The wanted outcome is a name that states the array's role, so the slot-filling logic reads clearly, with behaviour left exactly as it is.

For each marker name, the code allocates a four-element GraphPoint array. For slots below `graphPoints.Length` it fills the slot with the session's single point for that marker. Past that it fills zero-height placeholder points that carry the same `MarkerName`. The array then feeds both the `StackedCurve` constructor and `GetLabelItems`. The nearby comments already speak of "slots", so I'll name the array `slotPoints` to match their wording. The other candidate is something curve-based, but the array is per-curve while each element is per-slot, so the slot wording fits better. The same generic-name cleanup is going into the communication-device code, where the arrays become `scannedDevices`, `keptDevices` and `sameMediumDevices`.

This is a pure rename. I'll change every use of the local: the loop bound, both assignments, the constructor argument, and the `GetLabelItems` call. The fixed length of 4 and the `Single` lookup stay untouched. There's no behavioural edge case to handle. Any existing test of the curve output, such as four points per curve with zero-height fillers after the last real session, should still pass unchanged. It would be worth pinning that down if no such test exists yet.